The agreement search panel and the other filter and edit screens derive from a filter base class and hold combo-box wrappers whose type names are unclear: a bare letter and a number that say nothing about what the type is for. Anyone reading or changing these screens has to look up each type to learn that one is the generic filter panel and the other wraps a combo box. The wanted outcome is that these shared UI types carry descriptive names everywhere they are used, with no change in how any filter or form behaves.

Today AgreementFilter derives from T150<Agreement>. It holds eight fields typed T174<...> for the group, type, customer locality, customer identifier, customer name, manager locality, manager personal number and manager name combos. The constructor builds each wrapper over its ComboBox with false as the second argument. The customer identifier and the manager personal number wrappers also get true as a third argument. Group, type and both locality wrappers are filled right away with FillData. The customer and manager wrappers stay empty until a locality is chosen. None of that logic is at fault. The only problem is that T150 and T174 tell a reader nothing.

The same two names run through ProjectFilter and RequestFilter. AgreementControl is in the same state: it derives from T128<Agreement> and declares six T174 fields. So the fix cannot stop at this one file. I mean to give the types themselves real names: FilterControl for the filter base, ComboBoxHelper for the wrapper, FormControl for the edit-form base. Then I update every reference in the filters and forms to match.

Some files already hint at a cheaper route. They have using aliases that put a readable name over an unclear target, such as TextBoxDateTime over a T-numbered type. I could add an alias to AgreementFilter and each sibling and leave the declarations alone. I don't want that. Every new file would need the alias again. Different files could pick different alias names for the same type. Navigation and error messages would still show the bare numbers. Renaming the declaration fixes the name in one place. It also lets me point existing aliases at the real names and drop aliases that nothing uses anymore; AgreementControl probably has a few of those.

Behaviour has to stay exactly as it is. Constructor signatures stay the same, including the optional third flag and what it means. The FillData calls and the comments about which lists fill up front stay untouched. Event wiring still happens after all wrappers exist, through InitializeEventHandlers. The riskier spots are places that rely on the type's name rather than the compiler. Designer files may serialize the base type of a user control. Resource keys or any reflection or configuration that looks a type up by string would also break silently. Those still need a look before I trust the rename. I should also check that the new names don't clash with an existing type or an alias target in the same namespaces.

Other files need the same treatment as this one: the project and request filters, the agreement edit form, and whatever other screens derive from these bases or build the wrapper. Related unclear types that appear in alias targets next to them, like the attachment collection, the date text box, the message dialog and the row-state enum, are worth renaming in the same pass. That way the aliases read cleanly.

For verification, the solution first has to build with no remaining references to the old names. Beyond that, a test should pin down that AgreementFilter's BusinessFilter still yields the same composite criteria for a given set of field values. It should also check that Clear still returns every field, including the combo selections, to the unfiltered state. A quick check that the group, type and locality combos still come up populated, and the customer and manager combos empty, would catch any wrapper wiring that went astray.